The Visio add-in starts even when the offline root in the registry is blank or only whitespace, and it fails later in confusing ways. Also, the BPMN diagramming mode the user picks is forgotten on restart, so each session begins in the default mode. Instead, with a blank offline root the add-in should show a clear error and not start: no toolbar, and no SA handling of new diagrams. The last mode picked should carry over to the next start. The tests should cover both behaviours without changing the developer's own registry settings.

The test harness constructor always writes PROCESSINTEGRATOR_HOME and PROCESSINTEGRATOR_OFFLINE_ROOT, using its fresh temp Dir as the offline root. It then connects the add-in, and RegValues restores those two values afterwards. So a test cannot start the add-in with any other offline root. The registry writes and OnConnection both run inside the constructor, which leaves the test no point to step in. Once the add-in saves the diagramming mode under the user's key, a test that picks a mode would leave that value behind for later tests and for the developer's real Visio.

I give the constructor an optional offlineRoot that falls back to Dir. Existing callers stay as they are, and a test can pass whitespace. I add PROCESSINTEGRATOR_BPMNDIAGRAMMINGMODE to the RegValues list, which I expect is the value name the add-in reads for the mode, so it is restored like the others. A separate harness or writing the registry by hand in the test would repeat the save-and-restore logic RegValues already handles.

The blank-root test passes a single space, not an empty string, because the startup check trims the value. Dialogs clicks OK on the message box. I assert the only dialog seen is MESSAGE_SA_VISIODESIGNER_OFFLINE_PATH_EMPTY. Reading Toolbar should throw a COMException, probably because the toolbar was never added. A new diagram should get no sink, since no SA application was created. The harness must still dispose cleanly in this state; I need to check that disposal copes with an add-in that never finished connecting.

For the mode, I extend the existing test that ends with a descriptive-mode drop, giving minor type 777. After that I shut the add-in down, start a second DesignerAddIn, and check that a new diagram's saApplication reports bpmndiagramtype.descriptive. Descriptive is the right value to test because the default when nothing is stored is analytical, so a pass proves the stored value was read. The outer using still disposes the first add-in after its explicit Shutdown. The shut flag probably guards against a double shutdown, but I should confirm it.